The preferences window has a keyboard-shortcut page, but it stays empty: nothing fills it with rows for the shortcuts a user may set. Users need that page to list and rebind shortcuts. Without it, shortcuts can only be seen and changed elsewhere, if at all.

Today the setup code loads the PreferencesWindow prefab and attaches Preference_General to "Contents/General", and nothing else. The "Contents/Input" child has no behaviour on it, so the page never lists any shortcuts. I plan to add the input page's behaviour the same way the general page gets its own, through a small helper called right after it. The helper also loads the KeyboardShortcutItem row prefab and hides its "m_LockSprite" child. Every row starts with the lock off, and probably only rows for fixed shortcuts turn it back on. Fixing the prefab once costs less than patching every row after it is made.

Rows and families should take the key or family name as their object name, so they can be found by name. While a row records a key, KeyboardShortCutManager.Current.IgnoreEvent must be set, so the editor's own shortcuts don't fire. A row destroyed during recording must clear CurrentEditingItem, or the shortcuts stay off. Tests should check the page fills with rows, locks stay hidden by default, and closing the window mid-recording brings the shortcuts back.